The tests for the commission conditions screen (FrmComisionCondicion) call the Click handlers by name. They open a new form for each step and check only the saved entity. So nothing shows that the buttons work as a user presses them on the form as it is normally loaded. Nothing checks that the grid shows what was saved. Nothing checks that pressing Nuevo while a condition is selected starts a blank record instead of carrying over that condition's instalments. I want the test to cover all three on one open screen: create, Nuevo with a row selected, and edit keeping the saved type. It should also confirm that the grid shows the type, lower limit and instalments.

Right now the test wraps `New modVentas.FrmComisionCondicion` in a `Using` block, shows it, and calls `Clic(frm, "btnNuevo_Click")` and `Clic(frm, "btnGuardar_Click")`. That invokes the handlers directly, so it passes even if a button is disabled, hidden or never wired. The edit step opens a second instance. It finds the row by `DataBoundItem Is guardada`, where `guardada` comes from `ClsEnumerados.Instancia.lstCondicion`, then re-reads by id and checks `descripcion`, `tipo` and `limite_inf`. The grid's visible text is never checked, and the instalment count is never set.

What I want is the screen as the user sees it. So I load the form through `modPermisos.ClsPermisos.loadForm(..., False)`, which is how it is normally prepared. The exact meaning of the `False` argument still needs a look. I press the buttons with `Pulsar(frm, "btnNuevo")` instead of invoking `btnNuevo_Click`. I keep one instance open for the whole scenario and close it explicitly at the end. Keeping one form open also tests something the two-instance version could not: after each save, the grid has to refresh itself to show the new or changed row.

The scenario has three saves. First, create a condition with type IMPORTE, lower limit 500 and `nudCantCuotas` at 3. Second, select that row, press Nuevo, type only a new name, and save. That new condition must not inherit the 3 instalments, so its cuotas cell has to read "0". If the form currently keeps the selected entity's fields when Nuevo is pressed, this is where it shows, and the form would then need fixing as well. Third, select the original row, press Editar, rename it with " MOD", and save. The type must stay IMPORTE.

I no longer hold the saved object, so I locate rows by the text in the name column. A small `fila` helper matches the `FormattedValue` of the "ocupacionDataGridView" cell. The grid's column names are unclear and don't match their content: "fecha_celebracion" holds the type and "colDescripcion" holds the lower limit. I use them as they are rather than rename designer columns inside a test change. I compare against `FormattedValue` strings: `500D.ToString("N2")` so the check follows the current culture, "3" for the edited row and "0" for the one created with Nuevo. The final database read uses `FillListBy` by "descripcion" with the " MOD" name and checks `tipo`. The grid now covers the lower limit, so that database assertion goes away.

The random suffix from `Guid` keeps names unique between runs, so `Single` on the grid and on the database read stays valid. The " NUEVA" and " MOD" names also can't collide with each other or with the original.

The same approach applies to the neighbouring tests: ObjetivoVentasTests, the cobranza objective test in ComisionesTests, and AsignacionDeComisionTests. Each moves to `loadForm` plus `Pulsar`, the first two keep a single open form, and each checks what its grid displays. This test should pin down four things: pressing the real buttons works; the grid reflects each save without reopening the form; Nuevo with a row selected starts clean, with no instalments carried over; and editing keeps the stored type.